Exporting an ENI gives wrong process data for bus couplers and their modules. Identical modules end up with the same PDO and entry indexes. Importing an ENI after a scan still exports the scan's module PDOs for the imported coupler. The exported cyclic cycle time does not reflect the driver's cycle time. The exported ENI should describe the configured bus exactly, so the master can load it unchanged.

Today the export concatenates each coupler module's RxPdo and TxPdo onto the slave's own PDOs without changing them. Two equal modules therefore share PDO indexes, entry indexes and names. Separately, the ENI import builds tree nodes for the imported slaves but leaves `CouplerModulerCnt` from an earlier scan in `DIO_Info`, so a later export probably still adds the scanned modules. The master's cycle time also does not seem to be read from the driver at startup, so `MasterCycInfo.CycleTime` probably stays at its default. The fix shifts each module's PDO index by its slot times the device's slot PDO increment. It shifts nonzero entry indexes by the slot index increment, leaving padding at 0, and prefixes the names with the module number. The import resets the module count, and startup fetches the cycle time from the driver.

The tests need to pin each of these. In the scan-based export test, the coupler at slave index 4 should carry exactly one RxPdo, belonging to its second module and moved by one slot. Its index should be #x1610 and its first entry #x7001. The cyclic section should report a CycleTime of 1000. In the import test, I scan first, then import. I then delete the file, answer the save dialog with the same path, export, and assert that slave 4 has no RxPdo. The NIC window test no longer needs to write the cycle time back to 0, because the value now comes from the driver.